The accessor for the word that ends the input loop is called GetAnswer. That name suggests a secret or expected answer rather than a quit keyword, so readers misread what the main loop and its tests check. It should be named for what it does, with behaviour left unchanged.

The main loop reads a line with Console.ReadLine and breaks when the line is null or equals, by ordinal comparison, the string returned by StringTable.GetAnswer. That string is only a sentinel that ends the session. Nothing treats it as an answer to be checked. The name misleads anyone reading the loop or the test EndWordAndEndOfInputLeave, so I am renaming the accessor to GetEndWord. Its body and cache index stay the same, so the string it returns does not change.

Beyond the method itself, I need to update the comparison in the loop and the two uses in the test. Other callers of GetAnswer probably exist elsewhere, and I should search for them before building. The test should keep pinning down the same points. An exact end word leaves with only the banner and prompt printed. The end word followed by a soft hyphen does not match under ordinal comparison and is handled as ordinary input. Plain input still ends with the prompt.